Every CTStyles Factory call, and the matching calls on other generated schema interfaces, passes a `type` field that is never initialised, so it is null. As a result, creating or parsing a styles document cannot bind to the right schema type. The field should resolve to the correct schema type so these factory calls work.

Right now CTStyles declares `public static readonly SchemaType type` with no initialiser and sets it nowhere that I can see. Every Factory method hands `CTStyles.type` to the loader, so it receives null instead of the styles collection type. Parsing or creating objects probably fails, or comes back untyped. The same empty declaration sits on CTText, CTTbl, CTNumbering, CTBlip, CTSheetData, ThemeDocument and many other interfaces, so this is a pattern across the code, not a single slip.

The field is readonly and lives on an interface, so the simplest fix is an inline initialiser. It should call `XmlBeans.getContextTypeLoader().typeForClassName(...)` with the fully qualified schema class name. That keeps the value next to the declaration and avoids adding a static constructor to each interface. Each name has to match its own interface exactly, because a wrong string would type objects as the wrong element. A test should check that `CTStyles.type` is non-null and that a Factory parse of a styles document returns a CTStyles. I'll repeat that check for a few of the other interfaces.